The shader wrapper's methods for setting uniforms have unreadable names, cGw and RG2. Every render path that sets shader parameters has to call them, so anyone reading or maintaining that code has to look each one up to learn what it does. They should get descriptive names so that rendering code like the way drawing is self-explanatory.

In ShaderProgram, cGw binds the program with Use() and then sets every entry of the main parameter list. After that it sets the optional tuples, so a later value with the same name overwrites the earlier one. Entries whose names have no uniform location found at construction are skipped. RG2 sets one uniform by name and returns early when the key is unknown. The behaviour is fine; only the names hide it. In the way renderer, the dashed branch calls them to set u_resolution, u_dashsize, u_gapsize and u_color, and the solid branch sets u_color and u_thickness. I am renaming them to SetUniforms and SetUniform and leaving the signatures, the NoInlining attributes and the bodies as they are.

I am renaming rather than adding descriptive wrappers, because wrappers would leave two names for the same operation. Since this is a pure rename, every call site has to change together. That includes the marker, route, cursor and scene renderers, any Polylines helpers that take the shader, and the doc comment on the class. I also need to check that no reflection or string lookup depends on the old names. No new test logic is needed. The build failing on any missed caller is the main check, and existing rendering output should stay the same.